When a compressor block specifies a METHOD, only the compressor gets that fluid package. The mixer that combines multiple feeds, the product flashes and the cooler created for the block keep the earlier package, so the converted HYSYS flowsheet mixes thermodynamic methods within one unit. Every object generated for the block should use the block's METHOD.

Right now the converter builds the compressor, then in turn the feed mixer from HandleMultipleFeedToMixer, the flashes and the cooler via ConvertCoolerData. Only after all of that does it assign METHOD to compressor.FluidPackage. The mixer copies compressor.FluidPackage when it is built, and the existing comments say the flashes and cooler are likewise built before METHOD is applied. So they inherit whatever package the compressor had before, never the block's METHOD. The problem is ordering, not missing logic.

The simplest fix is to set compressor.FluidPackage from METHOD as soon as the compressor is created, before any dependent object exists. The copies already in place then pick it up, and I don't have to push METHOD into each helper separately. The IsNullOrEmpty guard stays, so a block without METHOD keeps its current behaviour. The stale comments describing the old order go away. A test on a compressor input with METHOD and a cooler should check that the mixer, the separator and the heat exchanger all carry that package, here "SET2".